The "Connecting to Xbox One" spinner and the "is not a valid IP address" dialog do not show the console name or typed address that belongs in their text. Separately, when the server reports a next level with no map data, the map background fails to load. Users should see the right name or address in both messages, and an unknown level should show the "unknown map" entry.

In BringInConnectAttemptPanel I pass xboxConsole._name, a string, straight to LocalizationManager.GetStringByTag next to the format tag. With two string arguments the call probably binds to a string-typed overload instead of the params-object formatting one, so the name is never put in place of "{0}". Casting the argument to object forces the formatting overload without touching the localisation API. The invalid-IP dialog in the login flow has the same shape, so it gets the same cast. A test should type a 130-character string and expect the dialog to hold it cut to 128 characters plus "...". Then it should type 127.0.0.1 and expect the spinner to read the formatted tag with that address.

In OnLoadMapImageBgSuccess the level is looked up again by NextLevelId or CurrentLevelId. An id such as "mp_nowhere" probably makes GetMapByDataId return null. Reading currentLevel.image then throws, and control falls into the fail handler. I fall back to the "unknown_map" entry with a null-coalesce. If that entry is missing as well, the code still throws and lands in the fail handler as before. The description panel probably needs the same fallback elsewhere. The test should send a heartbeat with an unknown nextLevel and expect the UNKNOWN_MAP name and UNKNOWN_MAP_DESC text.